The department (khoa) catalogue screen has three faults. A department whose xoa value is null appears in neither the in-use list nor the out-of-use list. A department code stored in lower case cannot be deleted. While a new department is being added, clicking a row in the grid can pull that row's data into the fields being typed. All three should work as a user expects.

Today the adapter's list query filters with `xoa = '<value>'` against the raw column. The select list, though, shows `coalesce(dv.xoa,0)`, so a row with null xoa looks in use when displayed but never matches any filter, and it disappears from both tabs. I will compare against `coalesce(dv.xoa,0)` so the filter matches what the grid displays. I could instead change the data, but null rows can probably still be inserted. Delete upper-cases only the column, so a lower-case pMadv matches nothing. GetTendv already wraps both sides in upper(), and I will do the same in Delete, then fix the comment in GetTendv that contrasts the two. On the form, in the Them state the fields are cleared because they are still bound to the current row. The group filter is already disabled, but the grid is not, so a click there rebinds. I will disable dgDmKhoa in Them. Whether it is re-enabled on the way back to the browse state still needs a look. I will also dispose the staff-picker form after reading its result.

The tests should pin down the following. GetDsKhoa("0") returns all three rows, including K03, whose xoa is null. The grid is disabled right after clicking btnThem. A row inserted as 'k06' is actually gone after deletion, which I check by refreshing the tabs, selecting it and confirming the delete.